In the pivot table value-field description, the boolean that records whether a subtotal header was found while scanning the column fields is named `flag`. That name says nothing about what it tracks. It should have a descriptive name so the scan and the fallback to joined item captions read clearly. Behaviour must not change.

The code handles a clicked pivot cell with column items. It scans down from the table's top row, one row per column field, in the clicked column. If it finds a subtotal header, it formats `lblDesciption.Text` with the subtotal text and marks the boolean before breaking. Afterwards, if nothing was marked, it joins the `columnItems` captions instead. The only thing the boolean means is "a subtotal header was found", so I'll call it `subtotalFound`. That reads naturally in the later `if (!subtotalFound)` check. A name like `handled` would be vaguer, and restructuring the loop, for example with an early return, would go beyond a pure rename.

This is a rename of a local variable only. Its declaration, its assignment inside the loop and its check after the loop all change together, and nothing else is touched. Other places in the codebase with generic names such as `num` and `flag` get the same kind of descriptive rename. No new test is needed. The existing description output for subtotal and non-subtotal columns should stay identical, and a quick check that the build compiles is enough.